The custom QueryInterface handler on this WinRT-projected class turns every interface it doesn't forward into a hard failure. That includes IInspectable, the overridable interfaces, and anything the native object lacks. The runtime should instead fall back to its normal QueryInterface handling for these, so casts and interop on derived or overriding objects keep working.

Right now `GetInterface` has three outcomes. It returns `Failed` when the iid is overridable or is `IInspectable_IID`. It returns `Handled` when `NativeObject.TryAs` succeeds with a non-negative HRESULT. Otherwise it returns `Failed`. `Failed` makes the runtime report E_NOINTERFACE without consulting anything else. So IInspectable, and any interface the managed side would implement itself, can never be obtained. The comment even says IInspectable is meant to be left to the runtime's own handling, which `Failed` does not do. `NotHandled` is the value that means "I didn't answer, use your default logic."

The fix is to return `NotHandled` in both non-forwarding branches and update the two comments to match. The `Handled` path stays as is: ppv is still zeroed at the start and is only meaningful on success. I considered keeping `Failed` for the final TryAs-miss case. However, a managed subclass may legitimately implement an interface the native object lacks, so falling through is more correct there too. A test should check that querying IInspectable and an overridable interface through a CCW succeeds via the runtime. It should also check that an unsupported iid still ends in E_NOINTERFACE from the default path.